When a product row is built for a purchase invoice grid, its finished unit cost after tax and duties is filled with the warehouse's ID instead of a price. Invoice totals and cost figures are nonsense. The field should start out equal to the row's unit price.

In the block that fills invoiceFItemGridDATA from _productAnbarData, PhiTamamShodehAfterMaliatAvarez is set to _productAnbarData.AnbarId cast to decimal. The name points to a finished unit cost after maliat and avarez, so assigning a warehouse identifier looks like a slip. Any row added this way carries a cost equal to whichever warehouse it came from, and downstream sums or profit figures that read this field probably get garbage.

The nearest sensible starting value is the row's own Price, which a comment here says is chosen by a switch just above. So I assign invoiceFItemGridDATA.Price, not TheProduct.PurchasePrice directly, so the finished cost follows whatever price the switch picked. Whether tax and duties are later added on top still needs a look elsewhere. A test should add a product from a warehouse with a nonzero AnbarId and check that the field equals Price and not the ID.